The logging enums carry duplicate alias names next to the canonical ones. For example, the category enum has FTP, Service and FileAccessFailed besides CoreFtpClientEx, ServiceManager and CoreConfig. The level and type enums have old service-side names such as ERROR, INFO, MAIL and FILE. Two names for one value make log calls hard to read and invite inconsistent use across modules. The aliases should go away, and every log call should use the canonical category, level and type names so each log source is identified one way only.

In this FTP client file, every Logger.Log call tags its entries with LC.FTP. That covers the size check on the downloaded temp file, the warning when deleting the temp file fails, the "isn't empty" warning before throwing TargetFileNotEmptyEx, and the catch around assembling the files. In the category enum, FTP is only an alias declared as FTP = CoreFtpClientEx, so the value written to the log is already CoreFtpClientEx. The problem is naming, not behaviour. Because I am deleting the alias block from the enum, every use of LC.FTP stops compiling and has to point at LC.CoreFtpClientEx instead.

I could keep the aliases and mark them obsolete. But the enums currently read as two vocabularies for one thing, and the service-side level and type names (ERROR = Low, MAIL = Info and so on) hide what is actually logged. Removing them outright and fixing every call site is cleaner. Here only the category changes. The LL.Medium, LT.Warning and numeric event arguments stay exactly as they are, and since the underlying enum value is the same, the emitted category number does not change. The other files need the same treatment: LC.Service becomes ServiceManager, FileAccessFailed becomes CoreConfig, CryptingWentWrong becomes CoreCrypt, and LL.ERROR and LT.MAIL become Low and Info. Any remaining projects that still use ConfigGUI, FTPSend, XML or ExFSW probably need a look too.

There is one point to check beyond compilation. The level enum is XML-serialized, as the XmlEnum attribute shows, so stored configs that still hold alias names like "Normal" might fail to load and need verifying. A test should confirm that the FTP client's log entries still carry category value CoreFtpClientEx, and that the whole solution builds with no alias references left.